When a sale is completed, the transport page receives the volume stored on the sale's child record rather than the volume of the items actually being sold. The child record never gets that computed volume either. The transport page, and the saved child, should both reflect the sum of each item's volume times its quantity, so transport documents match the sale.

At the moment, the method computes volume as the sum of Volume times Quantity over _child.Batch.BatchItems. It does this after GenericRepository.Update(_labelRegistry) and uses the value only to derive pricePerCube. It then navigates to TransportPage with _child.Volume. That property is probably stale or unset for this sale, so the transport page can show a wrong number. The newly built newChild also never has its Volume filled in, so the registry is persisted without it.

My plan is to compute the volume earlier and assign it to newChild.Volume before the registry update, so the saved child carries it. I'll pass that same local to TransportPage instead of reading _child.Volume. I'd rather not set _child.Volume and keep passing it, because one local keeps the price-per-cube division and the navigation on the same figure. The comment already warns that a zero volume makes the division throw. After this change that happens after the registry is saved, as before, so the zero case is unchanged. A test should check that newChild.Volume and the value given to TransportPage both equal 4.5 for 10 items at 0.25 plus 4 items at 0.5.